The hero equip-item command no longer compiles against the regenerated network protocol. Its success code and its command identifier have been renamed there. The command needs to follow the new protocol so equipping still succeeds, and so its request reaches the server under the expected command.

The response handler switches on Msg.error and treats ErrorCodes.None as success. On success it reads the Request, fetches the item before Equip runs, and passes that item to the callback. CreateRequest builds a Request with heroId, itemId and slotIndex and sends it under Commands.HeroEquipItem. In the regenerated generated types, success is now ErrorCodes.OK and the equip command is HeroEquipItems. The old names probably no longer exist, so this file breaks the build. The sibling commands for evolution, fusion, sell, shop and PvP are being moved to the new names at the same time.

I am only renaming symbols; the logic stays as it is. I am not adding aliases or a mapping layer, because the other commands rename directly and this one should match them. Any other error cases in this switch still need a look against the new enum names. A test should check that an OK response takes the success path, and that CreateRequest uses the HeroEquipItems command id.